The TMEM configurator's topology code cannot easily get two things it needs from the shared ID helpers. One is a device's serial number when only its IPv4 address or NetworkAddress is known. The other is the CAN specification interface subtype that belongs to a unit type, such as a UMRR sensor family or a TMIB. Callers end up repeating the byte arithmetic and the per-family mapping. I want both available centrally, so every caller gets the same answer.

The helper class already turns an IPv4 address into a client ID with IP2ID, and its comment says that ID carries the last three bytes of the address. ID2SN strips the type byte from an ID. A serial number from an address is therefore ID2SN(IP2ID(ip, ClientIDTypes.Undefined)). Passing Undefined is fine because ID2SN drops that byte anyway. I also add an overload that takes SmartFrame.Basic.NetworkAddress and goes through its AsIPAddress. The topology code handles NetworkAddress objects, and this way callers don't each convert them. I'm building on the existing pair rather than repeating the byte masking, so the address-to-ID rule stays in one place.

For the CAN subtype I map UnitType to CANSpecInterfaceSubType. UMRR_0A and UMRR_0F share SENSOR_0A_F. UMRR_0C maps to SENSOR_0C, UMRR_11 to SENSOR_11, and UMRR_9 to SENSOR_09. All three TMIB variants (TMIB, TMIB_V2, TMIB_V3) map to CANSpecTMIB. Anything else falls back to ANY, not to an exception, so an unknown or new unit simply matches any spec. The drawback is that a missing mapping goes unnoticed. Callers that now test TMIB_V2 directly through UnitType should still agree with this grouping; that needs a look. Tests should pin the serial number for a known address, including the three-byte truncation, and check each enum case plus the ANY default.